The UniversalXML connector no longer builds against the current DataConnectors library: it refers to state, backup-folder and message-type values by names the library does not appear to define. It should compile again and keep reporting the same outcomes and log entries as before.

In this provider, Select and Update do no work. Each reports States.Error straight away through OnSelectCompleted or OnUpdateCompleted. The request-generation path backs the written file up under BackupFolder.OtherData and logs it with MessageType.Information. Those member names probably don't match what the framework enums declare now, which would explain the build failure. I'll switch to the framework's names: States.Failed, BackupFolder.Miscellaneously and MessageType.Info. Adding aliases inside the shared library would be the other option, but that touches every other consumer. Some names, like Uknow and Miscellaneously, read oddly, but I'll use them exactly as declared.

The sibling provider has the same problem with Partial, Unchanged and the connection-type members, so it and its comments change together. A test should check that Select and Update here still raise a completed event carrying the failure state, and that a generated request file is backed up and logged.